In the chart control, the private brush array that colours each series is named `Colors`. That name hides the framework's `Colors` type inside the class, which makes the code confusing and gets in the way of using named colours there. The array needs a clearer name, and the charts must look exactly as they do now.

Inside UserControl1, the private static array `Colors` holds six brushes: Gold, Aqua, Orchid, Orange, White and LightGreen. In the drawing loop, each entry in `series` takes the next brush with a counter modulo the array length, and that brush strokes its polyline. Because the field is called `Colors`, any unqualified `Colors.X` inside this class probably resolves to the field and not to the WPF `Colors` type. So the code reads badly, and adding a named colour later would fail or need full qualification. Renaming the field to `Palette` removes the clash without touching any values. I prefer that over qualifying every framework use, because the name also says what the array is for.

The brushes, their order and the cycling stay the same. Behaviour does not change, and a seventh series still wraps back to Gold. Every reference has to move to the new name. Within this code that is the indexing and the length in the loop, but the rest of the class still needs a look for other uses of the old name. A test should check that the series strokes follow the same sequence and wrap after six.